The game-manager script tracks its state with fields whose names say nothing about their purpose. There is a per-level passenger target named almost the same as the static delivered-passenger count. There is also a pair of generic flags, once2 and check. Anyone reading the completion check or the remaining-passengers label has to trace each field to tell target from progress. Rename these fields so their names say what they hold, with no change to gameplay. The game should play exactly as before.

The script keeps two counters with nearly identical names. The static passengercounters is the number of passengers delivered so far. The instance field passengercounter is set in Start from Application.loadedLevelName: 1 for Level 1, 7 for Level 15, and so on. It is the number the level requires. Update compares the two for equality to start the 2-second levelcompletiontimer, and it shows their difference in passengersRemainingLabel. With the names a single trailing "s" apart, the subtraction reads like a typo. It is easy to grab the wrong one when editing.

The two booleans are just as opaque. once2 is set after fullsong plays once in the inner camera while PlayerPrefs "FullSong" is 1. toggleCamera clears it on the switch into innercam. So it really means the song has already played for this visit to that view. check is set in PauseGameButton only when steeringWheelControl was active, just after SelectButtonControls swaps the UI. ResumeGameButton reads it to decide whether to call SelectSteeringControls. It records that the steering wheel should be restored. I'll rename these to requiredpassengers, songplayed and restoresteering.

I'm renaming the fields rather than restructuring. A table keyed by level name would clean up the long chain of if-statements in Start, and folding the flags into a small state object is possible too. But the goal is readability with no behavioural risk. Pure renames keep every comparison, assignment and timer exactly as it is. The plain bool once and quitgamead stay untouched. Their meaning needs a closer look before I name them, and guessing would only trade one unclear name for another. The static passengercounters also keeps its name. Other scripts probably increment it, so renaming it would spread the change further than I want.

Edge cases are mostly about not altering semantics. A scene whose name matches none of the branches leaves the required count at its default of 0. That equals the counter after a reset, so the level completes after the delay. The existing comment in Start describes this, and the rename keeps it as is. I'll just make sure the surrounding comments use the new names: the inner-camera comment mentions once2, and the PauseGameButton summary mentions check. Both need rewording so the documentation doesn't point at fields that no longer exist.

These fields are private, so the rename stays inside this class. Unity serialization is not an issue: passengercounter, once2 and check carry no public or SerializeField marking, so no inspector values are lost. The same cleanup is happening alongside in the traffic-car script, where boolean becomes headingtopoint2, and in the passenger trigger, where the collider parameter becomes col. Those are independent renames and don't touch this file's fields.

For verification there is no logic change to test directly. The useful checks are behavioural regression. In a level needing 3 passengers, the label should read 3, then 2 after one drop-off, and the complete panel should appear about 2 seconds after the third. Switching into the inner camera with the song unlocked should play it once per switch. Pausing with steering controls and then resuming should bring the wheel back, and with button controls it should leave the buttons. A compile is the main guard against a missed reference.